The static accessor in NativeBridgeHelper that returns the cached Android activity object has a misspelled name, "Andorid" instead of "Android". Every Android call in the class goes through it: headset and volume receivers, tags, sharing, clipboard, channel lookup, brightness and so on. So the typo shows up dozens of times, breaks search for "Android", and invites new call sites to copy it. The accessor should carry the correct spelling everywhere it is declared and used, with no change to what any of these calls do at runtime.

Right now NativeBridgeHelper declares a public static method, getAndoridInstance, returning an AndroidJavaObject. It lazily fills a static field, currentActivityObj, when that field is null. Nearly every public wrapper in the class follows the same shape: it checks PlatformUtil.isAndroid() and then calls into Java through getAndoridInstance().Call or Call<T>. The method names passed as strings include registerHeadsetStatusReceiver, getCurrentVolume, ShareUrl, getChannel, updateBrightness and many others. sendUrl2Android is an instance method and calls the accessor without checking the platform. The wrappers around isAppInstalled, isWechatInstalled and openWXApp reach the accessor from an else branch rather than an isAndroid check.

The need is not a runtime bug. It is a misspelled identifier that spreads. Because every wrapper copies the call, the typo appears once per wrapper. Anyone searching for "Android" to find the bridge entry point misses it, and anyone adding a wrapper copies the wrong spelling again.

I am renaming the declaration to getAndroidInstance and updating every call site in the file to match. One alternative is to keep the old name as a thin forwarding method, perhaps marked obsolete, so outside callers keep compiling. Since the method is public static, another class in the project could reference it directly. I expect to change no other code file, so I am betting there are none. That still needs a check with a project-wide search, including any prefabs or scripts that might reach it by reflection or SendMessage-style string lookup, before I drop the old name. If a caller does turn up, I would rather fix it than keep a misspelled alias around. The alias would keep the typo alive.

I deliberately leave the string arguments passed to Call alone. Those are Java method names on the native side, and they must match the plugin exactly. Some of them have their own quirks, for example "getRecordPermisson", "launchWebBrowse" and "isBlueToothEnable", and the C# wrapper getRecordPermisson shares one of these spellings. Changing any of them would break the bridge, so this change touches only the C# accessor name. The body of the accessor, the null check on currentActivityObj and the caching stay as they are. Every wrapper's platform checks and fallbacks in the else branches also stay as they are.

Edge cases here are about completeness rather than behaviour. The change is all-or-nothing: if a single call site keeps the old spelling, the file fails to compile. That also means the compiler is the main safety net. A clean build on all targets confirms that every reference was caught, including the ones in methods that only run in the editor fallback paths. Platform-conditional compilation blocks deserve a quick look too, since code excluded from the current target would not be compiled and could hide a stale reference.

For tests, there is little behaviour to pin down. What matters is that the project compiles for Android and for the editor. A smoke run on a device should confirm that a couple of representative wrappers, such as getCurrentVolume and getChannel, still reach the native plugin and return values as before. That would show the accessor still resolves and caches the activity object correctly under its new name.